The match clock can run past a period's limit. How many minute digits the period-end check reads depends on how many digits the limit setting has, not on the clock's current "mm:ss" or "mmm:ss" form. Once the count passes 99:59, or when a limit of 100 or more is checked against a two-digit clock, the period fails to stop when it should.

Right now firstPeriodInt, secondPeriodInt, firstExtraTimeInt and secondExtraTimeInt come from the string length of numericUpDown14, 15, 17 and 18, with a floor of 2. They are then used as the number of minute characters to read from timeExt. timeExt is "mm:ss" below 100 minutes and "mmm:ss" from there on, so the count must follow timeExt's width, not the limit's width. With a two-digit limit and a clock at "100:00", reading two characters gives "10", so the comparison probably never reaches the limit and the period keeps running. With a three-digit limit like 120 and the clock still at "45:00", reading three characters takes in the colon, which probably breaks the parse. Setting each count to timeExt.Length - 3 gives 2 or 3 minute digits and fixes both cases. The four values become the same, but I'll keep the separate variables so the code below doesn't need to change.

Tests should check that a period with a two-digit limit stops once the count passes 99:59. They should also check that a limit of 100 or more is handled correctly while the clock is still in "mm:ss", for the halves and for both extra-time periods.